The routine in NFeUtil that writes XML notes to disk and builds the zip entry list no longer compiles against the current note model. The XML item type now names its model code `modelo` and its imported flag `importada`. The routine still uses the old names, `codigoModelo` and `nfeImportada`. NFeUtil also has to be able to span more than one source file. Export should behave exactly as before. Imported model 55 notes, own model 55 notes, 65, 59 and everything else must still land in the same folders and zip paths, with no note written twice.

Right now the export method takes `listaXML` and sorts each note into a subfolder under `diretorio`. Model 55 notes with `nfeImportada` set go to "55 NF-e fornecedor". Model 55 notes without it go to "55 NF-e", and there colons are stripped from the name both on disk and in the zip entry. Codes "65" and "59" go to "65 NFC-e" and "59 SAT". Anything whose code is none of "55", "65" or "59" goes to "Outras". For each group the method checks whether any note matches, creates the directory if needed, adds an `ArqZipDado` whose second argument mirrors the subfolder inside the zip, and writes the XML.

The problem is only with names. The note type this loop reads now exposes `modelo` and `importada` in place of `codigoModelo` and `nfeImportada`. That fits the wider move of models into the `DraleRio.Models` and `FentaNia` namespaces that I'm making across the project. The method also reads `nome` and `xml` on each note, and I still need to confirm that both kept their names. I also want NFeUtil declared `partial`. Part of the class will probably live in a separate file, for example the code around `ObterInstanciaNFE` or other helpers. Adding the modifier to this declaration changes nothing at runtime, but any other declaration of the class has to carry it too, or the build fails.

One option is to put `codigoModelo` and `nfeImportada` back on the model as aliases, or to map each note into a small local view with the old names. I'd rather not. It would keep two vocabularies for the same fields, and the other call sites I'm touching already use the new names directly. Renaming the member accesses in place keeps the predicates easy to compare with the ones in the rest of the code. So I will change only the identifiers inside each `Where`. Every condition, folder name, zip path and the `Replace(":", "")` on own model 55 notes stays as it is. I'll also update the comment that names the imported flag, so it refers to `importada`.

Edge cases follow from keeping the logic the same. The "Outras" test is written as three inequalities, so a note whose `modelo` is null or empty still ends up in "Outras", as it did before. I should check whether `modelo` is still a string. If it were now numeric, comparisons against "55" would not compile, or would need a different form. I also need to confirm that `importada` is a plain bool and not nullable. As a nullable it would not work directly with `&&` and `!` in these lambdas. With a plain bool, every model 55 note falls into exactly one of the two 55 branches, and the "written exactly once" comment stays true.

Beyond this file, anything else that reads `codigoModelo` or `nfeImportada` on the XML item, or fills them when building `listaXML`, needs the same rename. Any other `NFeUtil` declaration needs the `partial` modifier. A search for both old names across the solution should bring up the remaining places.

A test should pass a mixed list: an imported 55, an own 55 whose name contains a colon, a 65, a 59, and one with an unlisted or null code. It should then check the returned `ArqZipDado` entries. Each note should appear once, under the right subfolder prefix. The colon should be gone only for the own 55 note, and the files should exist in the matching directories with the XML content written out.